In the InteliChart "no known medications" payload mapper, the local variable for the outgoing payload has an unclear name, savlanleRiationNoKnown, which does not say that it holds a medication record. It should be renamed to something readable so the mapper is easier to follow. Behaviour must stay exactly as it is.

The mapper casts viewObject to Medication_No_Known_OutOfDate_DTO. It builds a SavlanleRiationNoKnownDto from it, with fields such as ReportedDate formatted through DateHelper.StandardFormat and VendorMedicationId turned into a string. It then sets that object as the Payload of the payload context, keyed by VendorPersonId. The only issue is the local's name, savlanleRiationNoKnown. It mirrors the unclear type name and tells a reader nothing about medications. I rename the local to saveMedicationNoKnown. The same renaming, to saveMedication and saveMedications, is going into the sibling medication mapper and the utility that builds SavlanleRiation lists, so the naming stays consistent.

I leave the type names SavlanleRiationNoKnownDto and SavlanleRiationDto alone. They probably tie into serialization or shared contracts, and renaming them is a wider, riskier change. The local has two uses, the declaration and the Payload assignment, and both must change together or the file won't compile. No logic changes, so a build and the existing mapper tests are enough. There is nothing new to test.